Only ComboBox6, 7, 8 and 26 of the key-selection combos are wired to the save handler. Changing any of the other key combos after the form loads, such as ComboBox12 once ComboBox22 is set to "Custom", never writes the chosen key code to the config file. All thirteen key combos should save their selection, so custom key choices are kept.

Right now ComboBox2_SelectedIndexChanged handles only ComboBox6, 7, 8 and 26. Its body runs only when LoadFinish is True and Preset is False, which lets a preset set several combos as one batch without a save after each change. The other key combos, ComboBox2 through 5, 9 through 12 and 20, are on no handler in that list. So a user's pick in one of them probably never reaches the file until something else triggers a save. The handler's name already points at ComboBox2, yet ComboBox2 is missing from its own Handles clause, so this looks like an oversight and not a design choice.

The fix is to add the nine missing combos to the Handles clause. Then all thirteen share the same LoadFinish/Preset guard, and I update the comment to say so. I could route them through ConfigChanged instead, but that path saves on every change, which would break batching when a preset sets several combos at once. A test should set ComboBox22 to "Custom", pick "4" in ComboBox12 and assert that config line 40 reads "5", i.e. the key code, not the item text.